The marshal_context class in msclr.interop reads awkwardly. It has filler "// Methods" and "// Fields" banner comments, an enumerator named enumerator2 when there is only one, and explicit bare return statements at the end of void methods. The same banner noise appears in context_node_base. I'd like these tidied so the code reads like normal hand-written C#, with behaviour left exactly as it is.

Right now marshal_context has section banners that add nothing, and one of them is repeated. The class has a constructor, one field, a few methods and a nested ContextMarker class. clean_up walks _clean_up_list with a LinkedList enumerator named enumerator2. It uses an if/do-while pair to dispose each entry that is IDisposable and skips anything else. Then it ends in a bare return, as do Dispose(bool) and Dispose(). In C# those trailing returns in void methods are redundant. The "2" suffix on the enumerator suggests a second one that doesn't exist. context_node_base carries the same "// Fields" banner, so I'll drop it there too for consistency.

I'm keeping this purely cosmetic. I could rewrite the loop as a foreach, which the code practically invites. But foreach over LinkedList would also dispose the enumerator and change the shape of the emitted code. That is a bigger edit than I want here, so I'm only renaming to enumerator and leaving the loop structure alone. The MarshalAs U1 attribute on the destructing parameter, the SuppressFinalize call and the skip-non-disposables comment all stay. Existing tests of disposal order and of skipping non-IDisposable entries should pass unchanged. It's worth confirming that each disposable in the list is disposed exactly once when Dispose() is called.